The survival mode test (job 12) only drives SurvivalModeManager directly. It refetches data, checks there are two nodes, removes hero_mystic from the team and flushes. It never touches the room, the map screen, the versus screen or an actual battle, so breakage in the player-facing path would go unnoticed. The test should instead follow a player. The survival room starts locked and is unlocked by a tap at its level requirement, and its next tap opens the map showing the day's threats and reward tiers. The first threat leads to the versus screen, where a team change is made. Starting the battle should save that team on the server, and the battle should end on the survival reward screen.

Today TheSurvivalMapListsTheDaysThreatsAndKeepsTheTeam goes straight at the manager. It calls RefetchData and waits for TotalNodes to reach 2. It asserts that nothing is cleared and the mode is not complete, then calls RemoveCharacterFromTeam("hero_mystic") and FlushTeam. Last, it refetches and checks the server team. That proves the manager's data plumbing, but not that a player can reach any of it. The room's lock, the map UI, EventInfoCard, the versus screen and the battle-to-reward hop are all uncovered.

I want to drive the flow through taps and UI calls the way the other job tests do. The hub has no survival room laid out in the test scene. So I build a GameObject named SurvivalModeRoom and add a SurvivalModeWatchtowerRoom to it. I give it its RoomName and empty spawn-node and VFX arrays, then call Setup with the app. I assert PlayerLevelRequirement is 1, because the unlock tap depends on the player meeting it. The first "tap SurvivalModeRoom" should unlock the room without an exception, and I wait on IsActivated. The second tap should open SurvivalModeMapUI_16_9(Clone). There I expect two EventGrid children, two RewardGrid children, and the threatSubDescription label reading "0 of 2 threats cleared". These checks replace the old TotalNodes and NumNodesCleared assertions with what the player actually sees.

Timing is the main edge case. UI calls made while the UI manager's queue is busy or a transition is running probably get dropped or misbehave. So I add a small Idle helper that waits up to 20 seconds for both QueueIsBusy and IsTransitioning to be false. I call it before ShowVersusScreen on EventInfoCard, and again before OnRemoveHeroFromSuperTeam on the versus screen. That mirrors a player waiting for screens to settle before the next tap.

Some art in the test environment probably needs patching before these screens can build. The hero picker prefabs (heroPrefab_70, _95, _125) have a shards progress bar whose foreground should be a UISprite, so I give each one a child with a UISprite assigned. For the battle I reuse BattlePresentationTests.BattlePrefabs. I give the loading screen's spinner a one-texture list. I hook sceneLoaded so that when arena_rooftop_scene loads I run BattleSceneLayout. Rather than scripting moves, I turn on OptionsManager.AutoPlayKey and let auto play finish the fight. After the wait I turn it off and remove the scene hook, before asserting, so a failure does not leak state into later tests. The wait allows 90 seconds for rewards.ui.survival_16_9(Clone) to appear.

The team check moves to the server itself. The test reads the account's User["SurvivalMode"]["Team"] from _game.Server.Accounts. That pins that StartBattle saves the edited team: hero_mystic is absent and hero_vanguard is still present. The reward screen's threatsClearedNumLabel should read "1". At the end I destroy the room object and return to the hub. The StoreAndRewardsJobsTests spin test gets a similar tightening elsewhere. It waits on the wheel's collected reward changing rather than on the server counter, then checks SpinsToday equals 2.

What the test must pin down is the lock and unlock order and the map contents, both counts and label. It must also pin that the versus path runs without exceptions, that battle completion lands on the survival reward screen, and that the server-persisted team reflects the removal. Whether the production code needs changes for this to pass (room setup, the versus screen's save on start, the reward screen) still needs a look in those files.